Several entries in the project window's menu bar do nothing when chosen. The theme choices, Open Project, Save, Save As, and every Help entry that should open a web page (the user guide, the social media links, Report a Problem, Provide Feedback) fail silently. Their keyboard shortcuts probably fail the same way. The other menu entries work. These are core actions: users cannot save or open a project from the File menu and cannot reach help. Every menu entry should run the action its label names, with the same parameter it carries today.

The generic menu is built in code. A local helper, CommandItem, takes a header, the name of a command as a string, an optional gesture and an optional parameter. ThemeItem wraps it for the radio-style theme entries. The helper probably resolves that string against the window's command properties. A wrong name then leaves the item without a working command and gives no compile error, which matches what users see: the entries render but do nothing.

Comparing the strings with the command surface the window exposes through IProjectWindow shows the mismatches. The theme items ask for "ThemeCommand", but the property is ChangeThemeCommand. The File menu asks for "OpenProjectCommand", "SaveProjectCommand" and "SaveProjectAsCommand", but the properties are OpenCommand, SaveCommand and SaveAsCommand. Every external link asks for "ExternalLinkCommand", but the property is LaunchBrowserCommand. The entries that work, such as NewProjectCommand, ImportCommand and HelpCommand, already use names the interface declares. The bug is confined to these five strings.

I could rename the properties to match the menu strings instead. The interface is what panels, commands and popups program against, though, so its names are the contract. Renaming them would spread the change to every consumer and leave names like SaveProjectAsCommand that sit oddly next to ImportCommand. Correcting the menu strings touches only this builder. The sturdier fix would be to pass nameof(IProjectWindow.SaveCommand) and similar, so the compiler checks each name. That would change every CommandItem call and possibly the helper's signature, so I am leaving it as a follow-up. For now I am only correcting the names that are wrong.

Everything else about these items stays as it is. The theme entries keep StaysOpenOnClick, the radio toggle type, IsChecked starting false and their names from Named. The Open, Save and Save As entries keep their Control+O, Control+S and Control+Shift+S gestures. Each external link keeps its exact URL parameter, so the handler behind LaunchBrowserCommand receives the same string that was meant for the old name. HelpMenuAbout and its separator are unchanged. If the gestures are registered through the same command lookup, they start working too. I should check that once the names resolve.

Outside this builder, most of the command properties are being moved out of this part of the ProjectWindow partial class, and this part no longer declares them, keeping only ChangeZoomModeCommand and ChangeZoomLevelCommand. I still need to confirm that ChangeThemeCommand, OpenCommand, SaveCommand, SaveAsCommand and LaunchBrowserCommand are each declared once in another part and assigned. If a property exists but is never assigned, the corrected string would still bind to null. I should also search for other places that build CommandItem or bindings with the old names, such as context menus, toolbars or the macOS native menu, if one exists, and fix those too.

A test should build the project window and, for every MenuItem in GenericMenu, recursively check that the command name it was given resolves to a non-null ICommand on the window. Any future typo would then fail a build step and not ship as a dead menu entry. Focused tests should also check a few cases. Choosing a theme entry invokes ChangeThemeCommand with that entry's parameter. Save invokes SaveCommand. A Help link invokes LaunchBrowserCommand with its URL unchanged, where a fake of OpenBrowserAsync can record the URI.